Several helpers in the CaldaVel.Utils code use throwaway or numbered local names such as rs1, rs2, tt, flag, s, n, son, bArr, a and b. These names say nothing about what the variable holds, so the upload, version-lookup and shape-checking code is harder to read and review than it needs to be. The wanted outcome is descriptive local names throughout these utilities, with behaviour left exactly as it is.

In this file, two upload helpers each export a slide, once as pptx and once as jpg. Each passes the exported file to NetworkUtil.uploadTokenFile and keeps the returned id as slideID or snapImageID. They store the response in rs1 and rs2. The numbers suggest the two are related, but they live in separate methods and never share scope. Further down, inside a lock on item, the result of looking up versionList by cxDoc.versionId is called tt, which hides the fact that it is "an existing matching version". The same kind of naming appears in the sibling utilities: flag in IsLong, IsDouble and IsExsitedShape; s and n for a MAC address and an ASCIIEncoding; son for a JavaScriptSerializer; bArr for a read buffer; a and b for picture offsets. In UploadFileBySliceAsync, a byte[] parameter is misleadingly named path.

I am only renaming, not restructuring. Both upload helpers can use plain rs because each is its own scope and does its own single upload. The lookup becomes existing, and the others get names matching their role: isLong/isDouble, existed, address, ascii, bytes, serializer, buffer, left/top, rand, data. Every use of each name has to change with its declaration. For the parameter rename, the body of UploadFileBySliceAsync still needs a look so that every reference follows. C# callers pass it by position, so it is probably unaffected unless some call names the argument. No behaviour changes, so the existing behaviour is what a test should confirm: the uploads still set slideID and snapImageID, and IsLong and IsDouble still return the same results.